When the internal message port is already taken by another program, the UDP listener's service thread dies with an unhandled exception, and that ends the whole process. The listener should instead log the bind failure ("Address already in use") and stop cleanly, so the application survives a port clash and leaves a clear diagnostic behind.

In handleService, the Bind call on GlobalProperty.InternalMessagePort and the setting of IsStarted both happen before the try block that guards the receive loop. If the bind throws because the port is held, the exception escapes the service thread and takes the process down. I am moving the bind and the IsStarted assignment inside the existing try, so the failure reaches whatever handling and logging that try already has. That is less work than adding a second guard around the bind. I still need to confirm that the catch logs the socket error message and that IsStarted stays false on that path.

The test writes the config, initializes log4net, and holds the port with a UDP socket that has ReuseAddress turned off. It then starts and stops an InternalMessageDeliver and checks that evdevio_test.log in the app log directory contains "Address already in use". The log is opened with FileShare.ReadWrite because the logger probably still has it open. This exact text probably depends on the platform's socket error wording, so it is worth checking. After the holder socket is released, the existing delivery check runs on the same port. That also shows a failed start does not leave the port bound.